In the French-to-English homework form (C1DevoirFrancaisAnglais), nothing happens when the student interacts with it. Clicking the start button does not start the countdown or draw a question. Typing an answer does not enable the answer button, and the timer never counts down. The same dead behaviour shows up in the other homework forms. The forms need to respond to clicks, typing and timer ticks again so the exercises can be used.

The handlers for these controls already exist in C1DevoirFrancaisAnglais: BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged. They hold the real logic. BtnOperation_Click starts Timer1 and sets Chrono from ListView4, and Timer1_Tick decrements Chrono and reacts when it reaches 0. Reponse_TextChanged enables BtnReponse. None of these procedures carries a Handles clause, though. Unless something subscribes them with AddHandler, which I still need to confirm isn't the case in the designer partial, they are just private methods that nothing calls. The fix is to add Handles BtnReponse.Click, Handles BtnOperation.Click, Handles Timer1.Tick and Handles Reponse.TextChanged. For that to compile, the controls have to be declared WithEvents, which designer-generated fields normally are, but I should check.

I prefer Handles over wiring with AddHandler in the constructor or Load. It matches the usual VB designer convention and keeps each binding next to its handler. I also have to make sure no AddHandler for these events exists elsewhere, otherwise each handler would fire twice. The same omission exists in the sibling forms (Antonym, AnglaisFrancais, Homonym, Accord, PastParticiple and another one), so I'll apply the same fix there. A test should check that clicking BtnOperation starts the countdown, that typing in Reponse enables BtnReponse, and that each event fires its handler exactly once.